The two battle pass request helpers in MessageProxy are misspelled "Red…" rather than "Req…". That breaks the Req-prefix convention used by the other request senders and by the message types they send. Call sites are easy to misread, and the helpers are hard to find when searching. They should be named consistently, with no change in behaviour.

Today MessageProxy exposes RedBattlePassCertificateInfo and RedBattlePassWeekQuests. They build req_battle_pass_certificate_info and req_battle_pass_week_quests messages and send them as Type.ReqBattlePassCertificateInfo and Type.ReqBattlePassWeekQuests, next to other senders such as the one sending Type.ReqSeasonInherit. "Red" is a typo. It reads like a red-dot/notification helper, which is misleading. Renaming to ReqBattlePassCertificateInfo and ReqBattlePassWeekQuests lines the method names up with the message types they send. I'm renaming rather than adding aliases, because keeping the old names would preserve the confusion.

Every caller has to move in the same pass or the build breaks. In BattlePassView these are the tab handlers OnTabPassReward and OnTabWeekChallenge, plus the countdown expiry that re-requests week quests. In the BattlePass class they are the reward, purchase and quest response handlers. I'll also search the rest of the project for remaining "RedBattlePass" references, including reflection, strings or Invoke calls. No logic changes, so a successful compile plus a quick check that both tabs still fetch data is enough.